Field type checks in the view layer spell the same kind of field in many different ways. This file uses CheckBoxField and TextAreaRichField. Other files use Checkbox, Bool, boolean, Rich_Text, RichTextArea, picklist, MultiPicklist, Reference, Text and Textbox. Because of this drift, a checkbox or rich text field can be recognised in one control and missed in another, and every new check invites yet another spelling. We want each field kind named one way across the view code, so that checkbox and rich-text handling in this builder matches the rest.

Today this builder decides on special handling from the field's type. It returns no tooltip for checkbox fields and uses the HtmlStripper converter for rich text tooltips. In SimpleView it renders checkbox fields with CreateCheckboxElement. It flags rich text through isFormattedTextField, which leads to CreateRichTextBlockElement. It uses CheckBoxField and TextAreaRichField for these checks. Sibling code uses other spellings for what looks like the same kinds: Checkbox, Bool and boolean for booleans, and RichTextArea and Rich_Text for rich text. I should treat these as one concept and settle on a single member per kind.

The unified set I'm settling on is Boolean, RichText, Picklist, Object, String and LongText. I'm choosing it over keeping the local names because DescribeField already switches on FieldType.Boolean and tells a plain checkbox apart through DefnField.CheckBox. In the same way, multi-value picklists become Picklist plus Multivalue rather than a separate type. In this file that means replacing CheckBoxField with Boolean in the tooltip check, the SimpleView branch and the main element branch, and TextAreaRichField with RichText in the tooltip check and isFormattedTextField. The control flow itself does not change.

There is one subtlety. Mapping every boolean to the checkbox path now catches any Boolean field in these spots, whatever DefnField.CheckBox says. That matches what the other builders do, but I should confirm it is intended. The enum definitions and any remaining references elsewhere still need a look so the project compiles. A test should build elements for a Boolean field and confirm two things: it gets a checkbox element, and it gets no tooltip. A second test should build a RichText field and confirm it gets the rich text block and the HtmlStripper tooltip binding.